The Wi-Fi download warning code names a local variable `mesage`, a misspelling of "message", and the same kind of spelling slip shows up elsewhere in the project. Typos in identifiers make the code harder to read and search. The variable should be spelled correctly, with behaviour left unchanged.

In the Wi-Fi warning block of `Default`, the code computes `downloadMB`, fetches the "UIWifiWarningPopup_Description" format string and formats it into a local called `mesage`. It then passes that local to `TextDisc.SetText`. The name is only a spelling mistake. Renaming it to `message` affects nothing but readability and grep-ability. The format call, the `#,###` number format, the title enable and disable calls, and the popup enable all stay exactly as they are.

The local is declared and used only inside this block, so the rename touches just those two places. I still need to confirm no other `message` local already exists in the enclosing scope, because that would clash at compile time. The same kind of cleanup fits other spots in the project, such as `alphaSheild`, `prevVaule` and `flyweigth`, and those are being fixed alongside this one. There is no behaviour to pin down in a test; the build compiling and the popup text rendering the same is enough.